When I edit an entry on this catalog form and the code field has stray spaces around an otherwise unchanged code, saving reports a duplicate clash with the entry itself. Also, when the database refuses an insert or update, the form carries on as if the save worked: the update path still writes an audit entry, and the wait cursor may stay on. A failed save should report failure and restore the normal cursor.

In the edit branch of validation, the "value changed" check compares txtMa.Text.ToUpper() against the stored Maxlchung. The existence query right after it already uses the trimmed text. So a code that differs only by surrounding whitespace counts as changed, and checkExists then finds the entry itself, so validation returns false. Comparing the trimmed text keeps the two checks consistent. The stored value is not trimmed here, which I leave as it is.

In the save routine, the insert path already branches on a result, probably the provider's Insert return value. It has no else, so a failed insert falls through. Update ignores its boolean return entirely, so it goes on to build strVal and write the audit entry even when nothing was saved. I will add an else for the insert and check Update's result. On failure each branch sets Cursor.Current back to Cursors.Default and returns false, so the caller treats the save as failed and no audit entry is logged. Tests should cover three cases: an unchanged code with trailing spaces saves without a duplicate error, and a failing Insert or a failing Update each return false with no audit entry.